The signals layout code does not build. The leg centre start and end positions are computed from a distance along the outward unit vector, and that result cannot be stored as a point. Several other call sites omit arguments. Make it compile without changing any drawn geometry.

Where the leg centres are set, I multiply DistanceFromCentre (and DistanceFromCentre plus LEG_LENGTH) by 10 and by UnitVectors.Outwards. A scalar times a WPF Vector gives a Vector. LegCentreEnd and LegCentreStart are probably Point-typed, and WPF has no implicit conversion from Vector to Point, only an explicit one. So the assignment fails to compile. An explicit (Point) cast keeps X and Y exactly as they are. I prefer it to building the point as a zero Point plus the vector, because it matches the (Vector)origin casts already used nearby and needs no extra arithmetic. These values stay relative to the centre, and I expect the origin to be added later by the consumers, as Position does with laneCentre plus origin.

A different build problem appears in other files, where callers pass fewer arguments. I am giving defaults to ShapeBuilder's startPoint and debug, to Position's atStopLine (false), and to GetGeometryIntersectionPoints' debug (null). I still need to check that ShapeBuilder(bool) and the three-parameter constructor do not become ambiguous for any existing call. A test should assert that LegCentreEnd is DistanceFromCentre times 10 along Outwards, and that LegCentreStart is that plus LEG_LENGTH times 10.